In the task list, Actions > Estimation does nothing useful yet. Choosing it on a task should open the effort estimate dialog and store the minimum, likely and maximum effort (in hours) on that task. A single Undo should restore the old values.

The TaskActionsEstimation command probably has no handler in GridTaskView, so the menu entry has no effect. I add OnEstimation next to the View E-mail handler. It takes the first selected record and returns early if nothing is selected or the record is not a TaskRecord. It fills EffortEstimateForm with the task's name, description and its three expected efforts, and returns on anything but OK. On OK it writes the name, note and the three efforts as TimeDuration values in hours. I wrap those writes in BeginEdit/EndEdit and record one CreateUndoAction, so the whole edit undoes in one step rather than property by property. Then I refresh the document views. The form's effort boxes read text that is not a number as 0.

The test scripts the dialog through Answer. It checks that the title comes in as "Buy wood", that 2, 3 and 5 hours land as 120, 180 and 300 minutes, and that Undo brings the high estimate back to 0.